The confidence limit calculator reads the end-data record for a study through old field names, Estimate and StandardError. The other report builders now read the same record as EndRelease, StartRelease, Distance and so on. Rows 1 and 2 of the stored output should take their values from the record's current fields, so this calculator agrees with the rest of the reporting code.

Inside a Select Case on _startRow, the calculator calls ProcDataHelpers.StoreDouble with .EndData.Estimate for row 1 and .EndData.StandardError for row 2, then moves on to the restraint bounds for rows 3 and up. The end-data record is being reshaped across the project. The other builders already fill and read EndRelease and StartRelease (Count, Mean, StdDev), along with Distance, Pitch, Tension and Probability. Another part of this same calculator already formats .EndData.Distance where it used to format Estimate, so row 1 should store Distance. For row 2, Height looks like the field that takes StandardError's role. I still need to check the type definition to confirm Height carries that meaning and is not a different quantity.

I am only renaming the field access, not adding a mapping layer, because every caller is moving to the new names at once. The rest of the Select Case keeps its current meaning. A test should store rows 1 and 2 for a known record and check that Distance and Height come out, including the -1.7E+308 missing-value marker passing through unchanged.